In `HKRiftStartFightTips.SetPlayers`, the local that holds the defender count is called `num`. The name says nothing about what it stores, and it controls whether attacker slots are shown. It should get a descriptive name so the gating logic is easier to read. Behaviour must stay exactly the same.

In SetPlayers, `num` starts at 0 and is set to `_defensePlayers.Count` only when that list is non-null and non-empty. Later, the attacker loop checks `num>0` to decide whether each `dekaronPlayers[i]` slot gets data and is shown. So the variable is really the defender count, and it acts as a switch: with no defenders, every attacker slot stays hidden. The existing comment already explains this, but it has to refer to an opaque name. I'll rename the variable to `defenseCount` and update the comment so it names it too.

This is a pure rename of a local. The declaration, the assignment, the comment and the loop condition all change together. The conditions themselves stay as they are, including the `num>0` gate, which becomes `defenseCount>0`. No other file depends on a method-local name. A test would only need to show that attacker slots are still hidden when the defender list is null or empty, and are filled up to the slot count otherwise.